When the person who last used the phone resets their password by mail and then sets a new one on the phone, the steps the phone counted are lost. Those steps exist only in the phone's local database, so the loss cannot be recovered. A password reset should still recognise them as the phone's last user and keep their local data.

In the reset screen's success handling, the code sets `isLastUser` only when the stored local user matches `loginDetail` on both `Email` and `Password == loginDetail.OtherTruth`. A reset changes the password by definition, so the stored password never matches the new one. The returning user is then treated as someone else, and the path for a new user probably discards their local entries. The email alone is the right identity here, so I'll drop the password comparison rather than try to update the stored password first. Two smaller problems sit in the same handler. `GlobalBundle.dbAllGoalSettings` and `dbAllGoals` are read from the database before `MeasurementsHelper.SaveGoals` writes the server's goals, so I'll read them after the save. The "Loading..." HUD is also shown even when `userEmail` is empty and no request starts, so it should only appear inside that branch.

The test should go end to end. It registers Ann, logs in on a phone and logs out. It then inserts a `DbStepEntry` of 4200 steps straight into the phone's database. Next it triggers `ResetPasswordViaMail` and takes the temporary password from the console output. It logs in with that password, checks that the screen is ResetPasswordActivity, sets a new password and confirms the dialog. Finally it asserts that the step sum is still 4200.